The secondary Y axis does not render correctly. Its grid lines use the primary axis's settings, so setting a colour or visibility on the secondary axis has no effect on its lines. Space reserved for Y-axis labels can be too small because the top label is not measured and the X axis's font is used. If every secondary-axis value is equal, that axis gets a zero-height range. Each axis should draw and size itself from its own settings.

The render routine calls RenderYAxisLines twice. The second call, inside the SecondaryYAxis.Visible check, still passes chart.YAxis. As a result, the right-hand grid lines take the primary axis's line settings, such as ShowMajorLines and MajorLineColor, even though they use the secondary extents. Passing chart.SecondaryYAxis fixes that, and it matches how the RenderYAxis calls just below already pick their axis. The width calculation for a Y axis loops from e.Min with `tmp < e.Max`, so the label at Max is never measured. That label is probably the widest one, so the bound should be inclusive. The same loop sets each label's font from chart.XAxis.Font rather than axis.Font, so a larger Y-axis font gets clipped. Floating-point accumulation could still leave out the last step, but inclusive is the intended bound.

In the extents code, the primary axis probably already guards against a flat range. The secondary branch does not. When totalMax[1] equals totalMin[1] under AutoScaleStep, the step and tick calculations work on a zero span. I bump totalMax[1] by one in that case, before the tick-alignment logic runs. When the step is set manually, the range is left alone.

A test should turn off the primary axis's major lines, give the secondary axis a distinctive MajorLineColor, and check that pixels of that colour appear in the render.